The Fina inbox tests for the COM (.NET 4) wrapper include a check that a query whose signed body is altered in transit gets refused by the service. That check really exercises the server's signature verification, not our library. It also needs its own local HTTP relay and a spare loopback port to run. The only result it shows on our side is an ordinary failed query. I want the suite to cover only behaviour our code owns, so it stays dependable wherever it runs. The .NET 8 suite has a matching check, and it should be handled the same way.

Today `Request_whose_signature_does_not_verify_is_refused_by_the_service` builds a relay pointed at `Server + ReceivePath` that swaps `Buyer` for `Supplier` in the body. It hands the relay's URL to `Envelope<QueryInboxRequest>` through the optional `receiveUrl` argument, which becomes `Fina.ReceiveService.Url` in place of `Server + ReceivePath`. It then asserts three things: `QueryInbox` fails with `QueryInboxFailed`, the message contains "500", and the body the relay got back contains "wsse:FailedCheck". The `Relay` helper does several things in turn:
- It opens a `TcpListener` on port 0 to learn a free loopback port, then stops it.
- It starts an `HttpListener` on that prefix.
- On a background task it accepts one request, forwards it with `HttpWebRequest`, and reads the error response when a `WebException` carries one.
- It copies the status and text back, then stops the listener.

Most of what that test asserts belongs to the service. The "wsse:FailedCheck" text comes from the server's verification. On our side there is only a generic failed query with a 500 in the message. That failure path is presumably what any HTTP error from the receive endpoint produces, so the test adds little about our code. It does add a lot of moving parts.

The relay itself is fragile. Between stopping the `TcpListener` and starting the `HttpListener`, the port can be taken by something else. If the client never reaches the relay, `GetContext` blocks, the task never finishes, the listener is never stopped, and `relay.Answer.Result` hangs the run. `HttpListener` may also behave differently depending on the platform and on permissions for the prefix. I could harden the relay with a retry loop for the port and a timeout on the accept. But that would spend effort keeping alive a test whose real subject is the remote service. The .NET 8 suite has the same test built on a `Tamper` `DelegatingHandler`, and that goes as well, so the two suites stay parallel rather than one of them checking server behaviour alone.

With the test gone, `receiveUrl` on `Envelope<T>` has no caller. I am dropping the parameter so the envelope always sets `Fina.ReceiveService.Url` to `Server + ReceivePath`, next to the sign and send URLs it already fills. Before I do, I need to confirm nothing else in this file passes a second argument to `Envelope`; the compiler will flag any I miss.

The `using` directives for `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks` appear to serve only the relay, so they can go. `System.IO`, `System.Linq` and `System.Xml.Linq` stay. In the .NET 8 file, the `Tamper` handler and the `System.Text`, `System.Threading` and `System.Threading.Tasks` imports it needed go together.

Nothing new needs testing here, since this only takes coverage away. What must still hold is the neighbouring `Status_the_fina_filter_cannot_express_fails_before_any_call`. With plain `Envelope<QueryInboxRequest>(Buyer)` it must still fail with `QueryInboxFailed` and leave `ProviderRawRequest` null, which confirms the simplified envelope still feeds the inbox path correctly. The other Fina inbox tests in the file, which go through the same envelope, should keep passing unchanged.